Loading a compiled script file leaves the file open when the file turns out to be corrupt or mismatched. An unknown opcode or a truncated stream throws part way through, and the handle stays locked until garbage collection, so the file cannot be rebuilt or deleted. Serialising or deserialising an instruction that has no operands can crash on a null operand array. Script plugins can only be C# source or a DLL, and users also want to give plugins as Visual Basic source, with type "vb", compiled on the fly the same way.

The loader that reads a compiled file opens a FileStream and a BinaryReader. It fills functionCallTable and stringTable through readTableString, then reads a count and that many instructions. Each instruction is an opcode byte and two floats. Only at the very end does it call reader.Close and fs.Close. Several paths throw before that point. The code throws a ScriptException itself when Asm.BYTE_TYPE has no entry for the opcode, and the reader throws if the stream ends early. In both cases the stream is never closed. I want the reading wrapped in try/finally, with both closes in the finally block. The open and the reader creation stay before the try. If the open fails, nothing has been acquired and there is nothing to close. Closing fs after reader.Close has already closed it is harmless, so I keep both calls as they are. The exception itself still reaches the caller unchanged. I am not swallowing errors, only releasing the handle.

I considered a using block, which would express the same thing. A try/finally keeps the existing body and close calls almost untouched, and the only real change is indentation. Either way the important property is the same: the file can be reopened or deleted after a failed load.

The nested Asm helpers have a separate weakness. The loader's own loop already guards with null != asm.Operand before copying the floats in. ToBytes and the byte-parsing counterpart read asm.operand.Length directly, with no such check. An instruction type whose operand array is null, probably one that takes no operands, throws a NullReferenceException there. I add the same null check to all four places. ToBytes then writes zeros for the missing operands, so every record keeps its fixed width of one opcode byte and two floats, and the stream stays aligned. The parser drops the floats in that case, the same way the loader already does. I leave the BYTE_TYPE[opcode] lookup in the parser as it is.

For plugins, loadPlugin switches on the type string, and "cs" reads the source, compiles it with a CSharpCodeProvider, and loads the result in memory. Visual Basic can go through the same CodeDom path. Copying the whole block would duplicate the reference setup on csc_parameters and the output reporting. Instead I add a "vb" case that falls through to the "cs" branch, and I choose the provider by type. The variable becomes a CodeDomProvider, which is either a VBCodeProvider or a CSharpCodeProvider, and CompileAssemblyFromSource goes through it. The doc remark on loadPlugin should then mention VB as a source type. The using directives still need a look, since VBCodeProvider lives in Microsoft.VisualBasic. The caller that decides the type string, probably from a file extension, also needs a look to confirm that ".vb" maps to "vb". The compiler parameters reference mscorlib from the runtime directory, and that should work unchanged for VB.

Some edge cases remain. A file whose stackCount is huge or negative only affects how much the loop reads. A negative count skips the loop, and an oversize count ends in an end-of-stream exception, which now releases the file. Partially filled tables and asmStack remain after a failure, exactly as before. I am not changing that here.

Tests should cover each part. First, write a file with an unknown opcode and a truncated file, check that loading throws, and check that the file can then be opened for writing or deleted. Second, round-trip an operand-less instruction through ToBytes and back, and check that the byte count matches other instructions. Third, load a small VB plugin and confirm that its functions bind to the TVM instance.